When a deposit fee is added to a bill, only the resulting amount is kept. The collection rule behind it is lost: whether the deposit is charged per person or per table, and the base amount. Because of this, the deposit box cannot say whether the deposit is per person or per table, and cannot recompute it when the party size changes. Each deposit fee should carry its collection rule, so the deposit box can show it correctly. The same fee should also be available to other parts of the system that build bills.

Today `BaseService.CreateDepositFee` computes the amount inline. If `depositCollectionMethod` equals the private constant `DepositCollectionByPeople` (1), it multiplies `depositCollectionAmount` by `Math.Max(peopleNum, 0)`; otherwise it uses the amount as is. It then fills an `OrderFeeData` with shop, date, order and consumption fields, using fallbacks from consumption to order to defaults. The method and base amount go nowhere, so anything that reads the fee later only sees `OriginAmount`/`ActualAmount`. It cannot tell a per-person deposit from a per-table one.

I want the rule saved on the fee itself. I'm moving the construction into a shared `ModelHelper.CreateDepositFee` and keeping `BaseService.CreateDepositFee` as a thin wrapper. Building the fee currently depends on `ServiceContext.Current`, `SnowFlakeUtil` and `DateTime.Now`. Passing the id, staff id, display name and timestamp in as parameters keeps the helper free of service state. It can then be reused wherever a deposit fee is built, and tested deterministically. I'll drop the local constant because the per-person check belongs with the helper. Extending only this method in place would leave any other builder of deposit fees without the rule.

The helper must keep the existing behaviour. A negative people count must still clamp to zero. The null-tolerant fallbacks for BrandId, OrgId, shop and BusinessDate must stay, as must the `DepositType` fee type, `StatusCode` 1 and `IsChangedAmount` 0. `OrderFeeData` probably needs fields for the method and per-unit amount. The deposit box UI then needs to read them, which still needs a look. Tests should pin down these cases:
- A per-person rule yields amount times people and records the method and base amount.
- A per-table rule keeps the flat amount.
- A negative people count gives zero.
- The caller-provided id, creator and timestamp land on the fee.